The scene tree dump that tests read tells nothing about the view state. It leaves out the camera's zoom, a slider's value, whether a toggle is on, and which material a mesh renderer uses or whether it is hidden. Without these, tests for pan, zoom, grid and layers cannot assert on them. Each of these facts should appear on its object's line.

Today the line for each object in the tree dump lists its components and position. It adds line points, a picture for a RawImage, and the text of a TMP input or label. The new view tests need more than that. They check "zoom=275" on the Camera and "value=275" on ZoomSlider. The grid tests probably check which grid material the canvas MeshRenderer has, and the layer tests probably check whether each toggle is on. I could read these through Host.Find in each test, but Tree is already the place where view state is asserted. Putting the facts on the object's line keeps the assertions as plain text checks.

I will format the zoom and slider numbers with "0.##" and the invariant culture, so they print as "275", not "275.00", whatever the machine's culture. A toggle prints " on" or " off". A mesh renderer prints its material name, and adds " hidden" when it is disabled. The material can be null, so I must guard for that. These appends go before the text part, so the text stays at the end of the line. Existing expected lines that contain a MeshRenderer, Slider or Toggle will now be longer. Any test that compares a whole line needs a check.